The physics test suite has a standalone test that only checks a TRIGGER-type audio trigger starts playing when a "PlayerMoth" mover enters it. This case looks covered by the combined enter/exit/tag test, so the duplicate should go to keep the suite lean.

T1_TagTriggerFiresWhenItsTagEnters builds a TRIGGER-type AudioTrigger at the origin and a "PlayerMoth" mover at x = 5. It steps the engine and asserts the source is not playing. It then moves the mover to the origin, steps again, and asserts the source is playing. The next test, T1_EnterExitBothAndTag, starts the same way with a TRIGGER-type sound at Vector3.zero. Its name says it covers enter, exit, both and tag. So the single-case test is probably redundant. Keeping it only adds scene setup and another place to update if the Sound or Mover helpers change.

I'm deleting the whole test method, including its [Fact] attribute, rather than folding it into the combined test. Before I do, I still need to check that T1_EnterExitBothAndTag really asserts both halves: no playback while the tagged mover is outside, and playback once it steps into the trigger. If it doesn't, I'll add that not-yet-entered check there so coverage is not lost. No production code changes, and the shared helpers stay as they are.